The Waterlink Spin Touch test progress screen does not line up with its view model. It sets the title through the wrong property. It also feeds one progress value to both the progress ring and the label, so a single range has to suit a percentage ring and a readable label at once. The screen should set its title properly, show the running test's progress (0 to 100) in the ring, and show the view model's progress text in the label.

Today `WaterlinkTestProgressViewController` sets `_viewModel.Title` in `ViewDidLoad`. Its binding set sends `vm.Progress` both to the ring's `ProgressPercent` and to `ProgressLabel`. The comment there already admits the trouble: one value has to fit two consumers. The ring clamps `ProgressPercent` to 0–100, while the label wants display text such as a percentage string. The view model names also seem to have drifted. It probably exposes `ViewTitle`, `WaterTestProgress` and `WaterTestProgressText`, which would explain why `Title` and `Progress` no longer resolve. That is worth confirming against the Core view model. I could convert the number in the binding with a value converter. But the view model probably already formats the text, so binding the label to that text keeps the formatting in one place.

The controller also reads `_viewModel` and calls an untyped `CreateBindingSet()`. Both depend on a companion partial declaration, so the class needs to be `partial`, the same as `AccuBlueOnboardingViewController`. The null check on `_viewModel` before binding stays. The ring already clamps out-of-range values, so I don't add my own bound. A test should check three things: the title shows "Waterlink Spin Touch", the ring follows the numeric progress from 0 to 100, and the label shows the view model's text rather than the raw number.